The print layout code for result detail tables, and similar UI code elsewhere, is cluttered with casts that do nothing. Each time it reads the error unit texts, it first casts the error to `IError` and then applies `as TErrorInfo`. The testing view does something similar when it casts a running point to `TPoint` only to read `SetValue`. This noise makes long layout lines harder to read and review, and analyzers probably flag it. The goal is to drop these casts so the code is easier to read. Printed headers and dialog titles must stay exactly as they are now.

In the detail-table section of the print code there are three branches: comparison instruments, and two layouts for non-comparison instruments. Each builds a title line and a header row. For units, each reaches into the error object with `((IError)ierror as TErrorInfo)` and reads `ResultErrorUnitText`, or `AbsoluteErrorUnitText` in the comparison branch. The same expression is repeated eight times. One of those uses assigns `resultErrorUnitStr`. The others feed `string.Format` calls for the detail-data title lines and the column headers.

The explicit `(IError)` step is probably an upcast to the type `ierror` already has, and the variable name points that way. If so, the compiler emits nothing for it, and `as TErrorInfo` behaves the same without it. Before I remove it I need to confirm the declared type of `ierror`. If it turned out to be `object`, the cast would throw an `InvalidCastException` for non-`IError` values. Without the cast, `as` would give null, and the next property access would fail with a `NullReferenceException` instead. That is a different exception, though a failure either way. If it is `IError` or something derived from it, the behaviour is identical.

The repetition invites a bigger cleanup: hoist `ierror as TErrorInfo` into one local at the top of the block and reuse it. I'm not doing that now. It would also be natural to switch to a hard `(TErrorInfo)` cast, so a mismatch fails with a clearer message. But that changes which exception escapes, and this task is meant to change nothing observable. So I'm keeping it strictly mechanical. Each expression keeps its `as TErrorInfo` and its property access, and only the redundant inner cast goes. Keeping it mechanical also makes the edit easy to verify line by line against the width arithmetic around it. The column widths, the `scaleX` scaling, the string keys and the order of `TxtInfo` cells are all left as they are.

The same kind of clutter sits in `GetModelessNumericBoxTitle`. There, `runningPoint` is cast to `ALVENEX.Documenting.Types.TPoint` just to read `SetValue`. `TRunningPoint` probably derives from `TPoint`, so `SetValue` is reachable directly. The one trap is member hiding. If `TRunningPoint` declares its own `SetValue` with `new`, dropping the cast would silently switch which value appears in the title. I'll check the `TRunningPoint` declaration before touching that line. Other files get the same sweep, wherever the same pattern shows up.

Behaviour to keep intact includes a few edge cases. When the error is not a `TErrorInfo`, the `as` still gives null and the property read fails as before. The null check on `runningPoint` still returns `String.Empty`. The one-based repeat numbering still adds 1 to `RepeatIndex`.

A test should pin down the observable output rather than the casts. For each of the three branches, given a `TErrorInfo` with known unit texts, the header cells and the detail-data title should contain those exact texts. `resultErrorUnitStr` should equal `ResultErrorUnitText` in the narrow layout. For the numeric box title, RepeatIndex 0 with SetValue 10 should produce the repeats text followed by "1: 10", and a null point should produce an empty string, matching the method's doc comment.